The download handler behind the links that FormatDnlHandlerUrl builds has no test coverage in the site-cache and grid test class, although SiteCacheApi relies on its folder helpers. We want a test that pins down what happens when a batch, zipped download of several revisions names a view that is not a production view. The request should be refused cleanly as not found, and no content should be sent.

DnlHandler.ProcessRequestCore reads ViewID, RevisionID and ContentType from the query string. It then asks LayoutFacade.GetServerViewLayout for the view and builds the content items. It writes a merged PDF, a zip, or a single item. Any exception is caught and logged. If nothing is written, the status is set to NotFound and the content is cleared before the flush. The simplest case to pin down first is an unknown view. I seed HttpRuntime.Cache under ViewsCacheKey with a single view whose InternalID is "A1B2C". Then I ask for "DOC_F9E8D" with RevID=5,6, CT=Native, BatchDownload=1 and ZIP=1, which is the shape of a two-revision zipped link. LayoutFacade should refuse the view, probably by throwing, and the handler falls through to the NotFound path.

The test goes beside the SiteCacheHandler forbidden test and reuses NewRequest and the captured _output. It asserts two things: the status is 404, and the output is empty, so no partial zip leaks out. I also extend the class summary to name DnlHandler and say why it lives here. I still need to check that the seeded view list is really what LayoutFacade consults, so the refusal comes from the unknown view and not from some unrelated failure.